When a zone has more than one energy source (a cube at 100), only the last source's spread survives each frame, because each source zeroes every other cube before spreading. The spread from every source in the same frame should add up instead of erasing each other.

Right now, whenever an energy_cube runs its clearing loop, it walks every sibling under its parent and sets energy to 0 on any cube not at 100. Each source runs that loop, so a second source wipes what an earlier source spread in the same frame. A chain like 100, 99, 98 next to a new source collapses, when it should read 100, 99, 98, 100. Adding a central manager to clear once per frame would be more restructuring than the bug needs.

So I'll give each cube a private cleared_frame and clear a cube only when it hasn't already been cleared this Time.frameCount, stamping it as I zero it. Sources at 100 stay untouched as before. Values from the previous frame still get reset by the first clear of the new frame. One edge: cleared_frame defaults to 0, so I should probably check that clearing never runs while frameCount is still 0. The test should set a second cube to 100 after the first spread, advance one frame, and expect 100, 99, 98, 100.